User-related dialog view models are moving into their own sub-namespace under the view-model namespace. Once that namespace exists, the switch view model no longer compiles: its lock-message handler builds a placeholder user when the message carries none, and the bare name `User` now means the namespace. The build must work again with lock handling unchanged. The file's unused imports should also go.

In the lock-message handler, the code builds a SwitchObjectLockDto whose User is msg.User, or a `new User { Id = 0 }` placeholder when the message has none. That class lives in RalreTra.Domain.Domain.UserDomain. This file's code sits in RalreTra.Application.Controls.ViewModel. When the new RalreTra.Application.Controls.ViewModel.User namespace arrives, C# lookup checks members of the enclosing namespace, including child namespaces, before types brought in by file-level using directives. So `User` binds to the namespace and the object initializer fails to compile. A file-level alias would lose the same way, and renaming the new namespace would push the problem onto other files. The narrowest fix is to fully qualify the type here as RalreTra.Domain.Domain.UserDomain.User. Behaviour stays the same: a null msg.User still becomes a user with Id 0, and IsLocked is copied through.

While in the file, I'll drop the imports that appear unused: Controls.Exceptions, Common.ExceptionHandling and its ExceptionHandling alias, and Common.Messaging.MessageHandling. I still need to confirm nothing else in the file relies on them, and a full build will settle that. Other bare `User` references elsewhere under the ViewModel namespace probably break the same way and need checking. A test should confirm the project builds and that a lock message with a null user yields a DTO whose user has Id 0.